In the generated FishNet reader for `Item`, the local variable holding the item being built is called `obj`. That name says nothing about what it holds. It should be called `item` to match the type and make the serializer easier to read. Behaviour must not change.

Right now `Reader_Item_FishNet_Serializing_Reader__Item_` declares a local `Item obj`. It reads a boolean and returns null if it is true. Otherwise it creates a new `Item` and fills `id`, `count`, `durability` and `containerId`, in that order, from `ReadInt32`, `ReadInt32`, `ReadSingle` and `ReadInt32`, then returns it. The only issue is the vague name `obj`. I'm renaming it to `item`, which fits the return type and reads naturally next to the `List<Item>` reader that follows. A plain rename is enough, and I'll leave the null check, the cast to `(Item) null` and the field order as they are.

The field read order has to stay exactly the same or the wire format breaks, so I'm only touching the identifier. The name is local to this method, so no other code needs to change. A round-trip test that writes an `Item` and reads it back, plus a null `Item` coming back as null, would confirm nothing changed in behaviour.